The rate-app prompt logic is harder to read than it should be. A boolean named only `result` hides what it means, and a throwaway `timeSpan` variable clutters the day-count check. The names should say what they mean, and the behaviour must not change.

In the rate-app flow, the code stores whether a user qualifies for the popup in a local called `result`. It is true when `contentRepo.GetCurrentUser()` is non-null and `CanAskForRatingAsync` returns true. The `if` that follows then reads as "if result", which says nothing. I am renaming it to `canOfferRating` so the condition explains itself. The short-circuit order stays the same: the user check comes first and the await follows. This is a local, so only its two uses need to change.

In the delay check, `timeSpan` exists only so that `TotalDays` can be read from it. I am folding `currentDate.Subtract(latestDate).TotalDays` straight into `days`. The `days > delayInDays` comparison is untouched, so a value exactly equal to the delay still returns false.

No behaviour changes, so the existing tests of the rating gate and the delay boundary should pass as they are.